The product-line placer view model refers to its collaborators through type and method names that say nothing about their role. Examples are the host platform service, the content placer, the system-type lookup, the add-in window manager, the article-category parser, and the call that places the selected article. Anyone reading or changing this view model has to trace each opaque name to learn what it does. I want these references to use descriptive names that match the rest of the client, so the placement flow reads clearly. Runtime behaviour must stay exactly the same.

The view model gets most of its services in its constructor through ViewModelLocator.Instance.Resolve. Two of its fields, _platformService and _placer, are typed with names that are long unreadable strings. Elsewhere it resolves an unreadable type to open the schedules view (SchedulesView) and the tags view (TagsView). It resolves another to fetch system types for a ModuleEnum through a method whose name is just as unreadable. It parses SelectedProductGroupCode into an ArticleCategoryEnum through a parser that sits in an unreadable namespace. Placing the article goes through _placer, using an opaque method that receives this view model.

None of these names tell a reader what the dependency is for. The comments around the placement call describe what happens: the placer reads the selection back through GetSelectedProperty and GetSelectedPropertyItem. The code itself does not. The same contracts are being given readable names across the client. The command setup file now aliases its solver to PlacerContracts.IContentPlacer. The content-browser view model now uses PlacerContracts.IContentBrowserService and IAddinWindowManager. This file needs to follow suit, or it will be the one place still using the old names.

I'll reference the new names fully qualified, the way the file already does. The content placer becomes PlacerContracts.IContentPlacer. The system-type lookup becomes PlacerContracts.IMepSystemTypeProvider with GetSystemTypes. The parser becomes ArticleCategoryParsing.ArticleCategoryParser. The platform service and window manager become IHostPlatform and IAddinWindowManager. Those last two stay in their existing namespace, whose name remains unclear, because only the type names are changing. The command setup file uses using-aliases instead. Aliases would let me keep short local names, but they add an extra mapping to look up and would diverge from how this view model is written. Qualifying the names directly keeps the edit mechanical and the lookups honest.

Behaviour has to stay identical. The parser's rules need to carry over. Null or empty input gives ArticleCategoryEnum.None. Unknown names also give None. Matching ignores case. Enum.TryParse accepts numeric strings, including numbers that name no member, as well as comma-separated names. Both call sites rely on that result, one while saving selected values and one while rebuilding selector controls, so the rules must not shift. GetSystemTypes must return the same list for a module. Both places that fill SystemTypes depend on that: the first falls back to SystemTypes[0], and the second applies ProductLinePlacer.SystemTypeName as stored. PlaceSelectedArticle still has to run inside the existing try/finally while the selector controls hold their values.

Everything outside this file has to follow the renames. The container registrations must be keyed on the new interface types, otherwise Resolve fails at construction time or at the moment schedules, tags or system types are requested. The implementing classes must implement the renamed interfaces and methods. Other consumers have already had the same treatment, such as the schedules view model and the content-browser view model. Any other callers of the old parser or placer names probably need the same update, and I still need to search for them.

Tests should cover the following. The container resolves each renamed interface. The view model constructs without error. ParseArticleCategory returns None for null, empty and unknown input, matches case-insensitively, and accepts numeric input. Changing the product line produces the system types returned by GetSystemTypes for that module. The place action calls PlaceSelectedArticle exactly once, passing the view model itself.